Two bugs need fixing. First, the AI car's obstacle brake gets undone on the very next frame: Update sees the car under topSpeed and puts full drive torque back with zero brake. The car should hold the obstacle brake until it leaves the obstacle. Second, the bike fuel HUD crashes when either the KilometersText or starsText object is missing. The remaining text should still update.

In AICarScript, OnTriggerStay sets a full brake on the rear wheels. Update, however, runs every frame. When currentSpeed <= topSpeed it writes maxTorque and brakeTorque 0, and otherwise it writes decellarationSpeed as the brake, so the obstacle brake never survives a frame. I'll gate both Update branches on the isBreaking flag. OnTriggerStay sets it and OnTriggerExit clears it, together with zeroing the brakes. Reordering the calls would not help, because trigger callbacks and Update are interleaved. In BikeFuel.Update, the lookups assume GameObject.Find succeeds, and they retry only while the GameObject reference is null. I'll key the retry on the Text component instead, guard the GetComponent calls, and guard the stars text write. The kilometers path still needs a look for an unguarded use of kilometersText.

The obstacle test must now run a frame after the trigger, so Update gets a chance to override. After exit, a high RPM plus a frame should give motorTorque=0 and brakeTorque=10, which shows normal control has resumed. For the HUD, I'll deactivate each text in turn and check that the other still renders.